Two demo pages mishandle unexpected input. On the custom toolbar page, an InsertHTML value the page does not recognise is echoed into the event log label as live markup. It should appear as literal text. On the data grid page, updating a product with a non-numeric unit price such as "seven" does not fail cleanly. The row should stay in edit mode, keeping what was typed, and a later valid update should still work.

In the custom toolbar handler, the InsertHTML branch builds lblEventLogs.Text as "InsertHTML " plus the raw Request.Form value. Label.Text is written out unencoded, so a posted "<i>Unknown</i>" becomes a real italic element. The smallest fix is to wrap the value in Server.HtmlEncode where the log text is built. I could switch the label to an encoding control, but that touches the markup, and the comparisons against "ProductName" and the other known values must keep using the raw value. In the grid's update handler, the unit price textbox text goes straight into r["UnitPrice"]. The column is probably numeric, so a string like "seven" most likely throws when it is assigned. I'll parse it with decimal.TryParse and return before touching the row or resetting EditItemIndex. That leaves nothing half-written, and the row probably re-renders in edit mode with the posted text. Storing the parsed decimal rather than the string also stops relying on implicit conversion. TryParse follows the current culture, which should be fine for this demo. There is still no message telling the user why the update was ignored.

For tests, the InsertHTML case should post "<i>Unknown</i>". It should check that the editor text is unchanged and that the label's InnerHtml is "InsertHTML &lt;i&gt;Unknown&lt;/i&gt;". The grid test should first post "seven", assert the tbxUnitPrice input still holds "seven", then post "7" and confirm the row reads Kombu, 1 kg box, 7, Edit.